Two template-editor and project problems need fixing. Inserting a parameter into an empty parameter grid puts the new row at index 1, leaving the first row blank, when it should fill the first row. Renaming a project updates only the one gateway looked up by `Project_name`, so other gateways keep the old project name, and a project with no gateways fails. Every gateway should get the new name.

The insert handler sets `rowselect` from the selected rows and defaults to 0. It then increments `ParaCount`, and the new row goes in just after `rowselect`. That default suits a filled grid. In an empty grid, though, it places the parameter at index 1, below an empty row 0. I'll clamp `rowselect` to at most `ParaCount - 2` once the count is incremented. That is the last filled row, so the new row can never land past the filled rows, and in an empty grid it becomes -1, which puts the insert at index 0. This also covers a selection on a spare blank row further down. A test should clear the grid, insert once, and check that `ParaCount` is 1, row 0 holds the default "参数" name with header "1", and row 1 stays empty.

For the rename, the code indexes `_dic_GatewayInfo` with `Project_name`. That is a project name, not a gateway key, so the lookup probably misses and throws, or at best touches a single gateway. Fixing the key would still leave the other gateways stale. Looping over every value and setting `_headinfo.projectName` is simpler, and it is a no-op when the project has no gateways yet.